Several local names and fields across the code are misspelled or unclear, for example a field named aingr, a handler misspelled "Lavel", and variables like feline, ileist and doesnt. These make the code harder to read and maintain. Rename them to clear, correctly spelled names without changing any behaviour.

In this class, the lazily cached ingredient behind the Ingr property is stored in a field called aingr. getIngr fills it from MainDB.dIngredients keyed by IngrID on first access and returns it, and the reset method clears it to null. The leading "a" has no clear meaning. I'll rename the field to ingr to match the Ingr property and the getIngr method. The field is private, so the rename only touches its declaration, getIngr and the reset. The caching logic stays exactly as it is.

This is one part of a wider naming cleanup. The other parts are local variables such as ing2, ing1, iSecond, feline, alc_skie, ileist and doesnt; poisonsCookPerk; and the cboxPLoreLavel_SelectedValueChanged handler. That handler must be renamed together with its event wiring in the designer file, or the form will not build. Nothing should change at runtime. The existing behaviour tests should still pass, and the build confirms that every reference was updated.